The end-game player info panel scans the Elo match results twice for each player: once to check whether a result exists, and again to fetch it. That is redundant work. It should look the result up once and show the same old and new rating as it does now.

Right now EndGamePlayerInfo reads EloMatchResults from NetworkGameInfos, or null if there are no network infos. It then calls elo.Any to check for an entry whose AccountId matches player.Id, and inside the branch calls FirstOrDefault with the same predicate to get that entry. Behaviour is fine, but the list is walked twice and the predicate appears in two places, which invites drift if one copy is edited. I will fold this into a single FirstOrDefault, guarded against a null list, and branch on whether the result is null.

This assumes the result elements are a reference type, so that null means "not found". That is probably true, since the existing code already dereferences result.CurrentPlayerRank, but the type is worth checking. A null elo list and a list with no matching player both still skip the branch. A test should check that the old and new rating texts are filled when a match exists and left unset when none does.